The alarm list report misbehaves in a few ways. Clicking a column header that is already the sort column does nothing, so users cannot flip between ascending and descending order. When the "current session" view is selected, sorting has no effect because only the full history gets reordered. A freshly opened list has no alarm-type filter value, so callers must set "---" by hand before it behaves. New alarm notifications also change the backing lists off the UI thread. The list should sort both views, toggle order on repeated clicks, start unfiltered, and update safely.

Today the `SortColumnName` setter in `ModeloApresentacaoListaDeAlarmes` compares the incoming name to `sortColumn` with an ordinal comparison and returns at once when they match. That blocks the common gesture of clicking the same header twice to reverse the order. `OnSortColumnNameChanged` is probably where the ascending/descending state flips. Because it only runs on a real column change, the direction can never reverse for the current column. My fix is to call `OnSortColumnNameChanged` in the equal case as well, while still skipping the assignment and the `OnPropertyChanged` notification, since the property value has not changed. The class seems to be woven by PropertyChanged (Fody), and that weaver adds its own equality check to setters. So I also mark the property with `[PropertyChanged.DoNotCheckEquality]`. Otherwise the woven guard could swallow the repeated set before my code runs.

The sort itself only reorders `listTodasAlarmes`. Then it reloads pages only when `EscolhaGeral` is the general report. When the user is on the current-session view, the items come from `listaTodosAlarmesAtual`, which is never reordered, so the header click looks broken. I will apply the same `OrderBy`/`OrderByDescending` over the reflected `SortColumnName` property to `listaTodosAlarmesAtual`. I am choosing to sort both lists every time, rather than only the one being shown. That way, switching between views keeps a consistent order, and I avoid branching the sort on `EscolhaGeral`. The reflection call will throw if `SortColumnName` does not name a property of `AlarmData`. That is unchanged, and the same risk now applies to the second list. I still need to check that the page-loading path for the session view picks up the newly sorted list.

`tipoDeAlarmeSelecionado` currently starts as null. The filtering logic probably treats "---" as "no filter", so a new instance only behaved correctly after a caller assigned "---". I will initialise the field to "---" so the default state is the unfiltered state. The existing test can then drop its manual assignment right after construction.

In `FuncaoEventoApontamentoAlarmeAlterada` and `FuncaoEventoApontamentoAlarmeResumidoAlterada`, the inserts into `listTodasAlarmes` and `listaTodosAlarmesAtual` happen before `ContextSwitcher.SwitchTo(synchronizationContext)`. That means they run on whatever thread delivered the bus notification. The UI thread may be sorting or paging those same lists at that moment. I will move the switch to the top of both handlers so every mutation happens on the synchronization context. Inserting first and switching afterwards would still leave a race with the sort, which now touches both lists.

Other files change alongside this one, such as the dose map presentation model. Those changes are independent, so I only need this file and the relatives test to agree.

The test should pin down several things. A newly run list shows the expected first page without anyone setting the alarm type. After switching `EscolhaGeral` to the current-session option, the times appear newest first. Setting `SortColumnName` to `nameof(AlarmData.Time)` should flip them to ascending. Setting the same value again should flip them back to descending, which proves the repeated-set path both reaches the sort logic and toggles direction. The existing assertions about new alarms arriving afterwards should keep passing with the handlers switching context first.